The warning popup (frmWarningPop) shows no details when a price warning goes off. InitWarningData leaves every label with whatever text it was given at design time. It also cannot be dismissed by clicking the form itself. The only way to hide it is the image. A user should see the commodity's name and code, the warning time window, the type, the condition, the set price, the price that triggered it, and the trigger time. A click anywhere on the popup should hide it.

Right now InitWarningData has an empty body, so the popup shows only design-time label text. The warning item it holds, _warningitem, already carries UnitName, UnitCode, BeginTime/EndTime, WarningType, WarningCondition, OrderPriceRange, WarningValue and LastAttachTime. The quote check probably fills in the type, condition, value and time just before the popup is shown. I'll fill each label from those fields with a Chinese caption prefix. WarningValue.Text shows the set price (OrderPriceRange), and labelControl11 shows the triggering quote (WarningValue), so I need to keep the two from being swapped. LastAttachTime gets the format yyyy-MM-dd HH:mm:ss. labelControl4, labelControl3 and labelControl12 sit on top of the named labels, so I clear them rather than rearrange the designer layout. An empty BeginTime/EndTime still prints a bare "-" after the time-window caption. That is acceptable for now.

For dismissal, I hook the form's Click to the existing Imagedis_Click handler. It hides the form instead of closing it and calls Play then Stop on SafePlayer only when sound is enabled. That way the instance can be reused, and I don't need a second handler. I'll update the summary to say a click on the popup triggers it. A test should check that, after a triggered item is set, each label shows the matching field. It should also check that the three overlapping labels are empty and that clicking the form hides it without disposing it.